The typed dataset `PrescriptionsDataSet` in `Garrirex.Applications.Generic.Data` has a generic name that does not say which prescriptions it covers. It should be called `FarmCDPrescriptionsDataSet`, with its table-adapter namespace renamed to match, so callers can tell it apart and refer to it unambiguously.

The dataset class is spread over several partial declarations, and every one of them still declares `PrescriptionsDataSet`. Each must switch to `FarmCDPrescriptionsDataSet` at the same time, or the compiler will treat the leftovers as a separate class. This file holds a nested table whose `GetTypedTableSchema` builds a fresh dataset instance to pull its schema, so that constructor call must use the new name too. Other partials have the same kind of code: `GetTypedDataSetSchema`, and the `LoadDataSet`, countries fill and `LoadCountries` code that names the adapters in the `PrescriptionsDataSetTableAdapters` namespace. That namespace becomes `FarmCDPrescriptionsDataSetTableAdapters`. The adapter classes themselves probably live in files I still need to check.

I keep the class-level attributes, including `XmlRootAttribute("PrescriptionsDataSet")` and `GeneratedCodeAttribute`, on a single partial and drop the copies on the others. Repeating single-use attributes across partials is a compile error, and this is a good time to tidy that up. `DataSetName` stays "PrescriptionsDataSet" in `InitClass`, so serialized XML keeps its root name. The schema namespace, however, becomes `FarmCDPrescriptionsDataSet.xsd`, and that change could affect any stored or exchanged XML, so it needs checking.

A test should build the dataset and call both schema methods without errors. It should confirm that `DataSetName` is unchanged and that the load paths still resolve their adapters.